The logistics client's code comments are in Chinese, so maintainers who don't read Chinese can't follow them. Rewrite them in plain English and clear out small redundancies along the way. Requests to WEDO must behave exactly as before, including orders that carry Chinese names and addresses. Texts shown to users stay in Chinese.

The client has two comments in Chinese. One is on `Send`, which does a GET when there is no content and a POST otherwise, and throws WEDO's answer when WEDO refuses. The other is on `ReadAccountInfo`, which returns the lines of `<company>.account` in the program's folder, or null. I'll restate both in short English that says the same thing. `CreateOrder` builds its body with `new StringContent(..., Encoding.UTF8)`. As I understand it, the single-argument `StringContent` already encodes as UTF-8, so passing the encoding only adds noise. Dropping it lets the `System.Text` import go too. I'm keeping the body type as `StringContent` and not reworking the serialization, because the goal is no change in behaviour.

The same cleanup is worth doing in the other files that carry Chinese comments. The user-facing question strings in the message box helper stay in Chinese. The tests should pin down that an order whose receiver and address are Chinese ("张三", "北京") still gets a tracking number, so any encoding change would show up. The wrong-key case should send a real but wrong secret key, not leave the key out.